Some names in the laser device code are cryptic or misspelled. One example is the terse lambda parameter used when reading the SOA shutdown-on-down-scan setting. Another is the "Liner" typo in the linear-scan stop call. These names should read clearly so the code is easier to maintain, and configuration behaviour must not change.

Where the configuration is read, each setting goes through UpdateFromConfiguration with a key, a setter lambda and a default, and some settings also pass bounds. Most setters name their parameter "value". The shutdown-on-down-scan entry uses "ssods" instead, an abbreviation that is unclear at a glance. I am renaming it to shutdownSoaOnDownScan so it matches the ShutdownSoaOnDownScan property it sets. I could have switched to "value" like its neighbours. The descriptive name is clearer here because this entry is a boolean with default true, and it has no type argument or bounds. This is a pure rename of a local lambda parameter, so the key, the default and what the setter does all stay the same.

The same cleanup fixes StopAdjustLaserLinerScan to StopAdjustLaserLinearScan in another file. The method is probably declared on the laser controller, so its declaration and every caller, including any test doubles or interfaces, need the new name. I still need to look for those. No new test is needed. The build will confirm the rename, and the existing configuration and scan tests should still pass without changes.